The explanation builders of the ALVIRIO explainer take their optional arguments under names that don't agree with each other. One helper calls the regulation reference `regulation`, the source-fallback text `methodology`, the extra remark `detailNote` and the unit `currencyCode`, while the meaning is the same everywhere. The helpers are being brought onto one consistent set of parameter names. Every call site, including the shocked-rate and linked-liability explanations here, has to follow so the project builds again. The explanations users see must stay exactly as they are.

In this part of the explainer, several `Derive` calls pass their trailing options by name. The generated upward and downward shocked-rate steps, and the linked best estimate, pass `methodology:` with a short text such as "Generated upward shocked rate" and `regulation:` with an `Regulation.Alvirio` entry. The two "absorbed" market-charge derivations pass `regulation: Regulation.Alvirio.MarketModule` together with a `note:` about diversification and the currency sub-module.

The need comes from the helper signatures. The named parameters are probably being renamed in the shared builder code: the regulation pointer becomes `reference` and the methodology text becomes `fallbackSource`. Other call sites in the same partial class follow the same pattern: `references:` becomes `cells:`, `detailNote:` becomes `note:`, `currencyCode:` becomes `unit:`, and the empty `configuration: ""` argument is dropped. Once that happens, these named arguments no longer bind and the file stops compiling. So the fix is a pure rename at each call site: `methodology:` becomes `fallbackSource:` and `regulation:` becomes `reference:`. The values stay the same, and so do the formula strings, the cell references and the `note:` texts.

One tempting shortcut is to turn these into positional arguments so they don't depend on names. I won't do that. These helpers have long tails of optional parameters, some of them strings next to each other, and positional passing would silently misplace a text if the order ever shifts. Keeping named arguments, just under the new names, keeps intent readable and makes the compiler catch any future rename.

There are a few things to watch. `note:` stays unchanged here, so I must not touch it while renaming its neighbour. I should also confirm that `fallbackSource` really carries the same meaning the old `methodology` did, so it is still rendered where the source text would otherwise be missing. Beyond this file, I need to search the rest of the project for remaining uses of `methodology:`, `regulation:`, `detailNote:`, `references:`, `currencyCode:` and `configuration:` on these builders. A partial rename would either fail to build or leave overload resolution picking something unexpected.

A test should pin down that the rendered explanations are unchanged. For the upward and downward shocked rates, the linked best estimate and both absorbed-charge nodes, it should check three things: the regulation reference is still attached, the fallback text still appears where expected, and the diversification note is still present. Snapshot comparisons of explanation output before and after would be the most direct way to do this.